The certification business class can load a certification into a CertificacionDS, but it has no way to save one back. Edits made to a certification's header and lines, including lines that were deleted, need to be written to the database so that changes are kept. Database errors should go through the project's usual error handling.

Today the class only fills ds.ERP_CERTIFICACION through ConsultaCN.Rellenar by cert_id. Nothing writes the dataset back, so callers have no business-layer save for header or line changes. The typed table adapters for this dataset exist under TiendaDatos.CertificacionDSTableAdapters. I plan to call CertificacionLineasDA and then CertificacionDA, each with Update on its table. Plain adapter calls are enough for this. Some other save paths here use entity collections, but this data already lives in a DataSet, so adapter Update is the natural fit.

Order matters. The lines go first, because a deleted line has to be removed before its header, which probably is what the foreign key needs. Added lines that need a header inserted in the same call would want the opposite order. That case still needs a look, or maybe a split by row state. Exceptions go through Funciones.ProcesaExcepcionCNegocio, and I rethrow when it asks me to, the same as elsewhere. A test should delete a certification that has lines and check that no constraint error is raised. It should also check that edited lines and an edited header both persist.